Payment export files can come out with payments missing while CreateFile still reports success. When one payment fails, its error goes into errorList and the loop moves on, but the method returns true, and in the payment-line writer the failure is swallowed. Callers can therefore treat a partial file as complete. Any payment that fails should make CreateFile return false, with the error reported once, while the other payments are still written.

Today the batch-list CreateFile wraps each payment in a try/catch that adds ERROR_FAILEDTOEXPORT plus the message to errorList and carries on, and the method always ends with return true unless the whole file fails. AddPaymentLine has its own catch that logs the exception and also adds to errorList, so a failing "2" record disappears silently as far as the loop is concerned and TransactionsCount is simply not increased. I'll keep the loop going but track a local lineFailed flag that the per-payment catch sets, and return !lineFailed at the end. The empty-batch early return of true and the deletion of a file with no OffshoreNI line stay as they are.

For AddPaymentLine I'd rather not thread another ref flag through its long parameter list. Instead it keeps Log.AddException and then rethrows, so the caller's catch records the error and sets the flag. This also avoids adding the same error twice. I still need to check that every call to AddPaymentLine sits inside the per-payment try. If one sits outside it, the rethrow would reach the outer handler and fail the whole file. The same flag pattern goes into the sibling exporters so they all behave alike. Callers that read true as "done with warnings" probably need a look too. A test should feed one good and one throwing payment and expect false, a single errorList entry, the good line written and TransactionsCount counting only that line.